The text entry fields across the LASLife modules and forms still use the old LMSTextBox control, while the rest of the GUI is moving to the RALVONOTextBox control from the VelmeTro.GUI library. In this module, the base-name, run and comment fields should use the new text box, so their look and behaviour match the other dialogs. Their public field names must stay the same so existing callers keep working.

This module has three public text fields: TextBoxBaseName, TextBoxRun and TextBoxComment. Each is declared as VelmeTro.GUI.LMSTextBox and created as one in InitializeComponent, next to three LMSLabel instances. The wider effort moves every LMSTextBox to RALVONOTextBox. That covers the bleach settings panel, the ratio and value input forms, the save-IPS dialog, the progress text box and the camera feature control. If this module is left out, the UI stays inconsistent. I change only the declared type and the constructor call. Names and visibility stay as they are, and the labels stay LMSLabel, so callers that reach these public fields by name still compile. Changing the field type is the simplest approach. A wrapper, or keeping the old type, would leave the inconsistency in place.

The main risk is whether RALVONOTextBox supports every property and event the layout code sets later in InitializeComponent, and every property the callers use on these public fields, such as Text. That still needs a look, and so does any code that casts or checks for LMSTextBox. Declaring the fields as RALVONOTextBox probably breaks code that assigns them to LMSTextBox-typed variables. A test should build the module and confirm that all three fields are RALVONOTextBox instances. It should also check that text entered in them still flows through to the base name, run and comment values.